This entity class imports an opaque namespace `D` and tags its Id, Name, Description and Script properties with `ColumnAttribute`. Elsewhere the mapping library now lives in a namespace named `Expressions` with a renamed column attribute. The class should compile against that library again and keep the same column mappings.

Right now the file uses `D` and marks each mapped property with `ColumnAttribute`. Id maps to "ID" with the second argument `true`. Name, Description and Script map to "NAME", "DESCRIPTION" and "SCRIPT". Other classes are being moved to `using Expressions;` and `ColumnMap`, for example ScanJob2 and the import Document. So this file has to follow, or it will stop building once the old namespace and attribute are gone. I'm swapping the using to `Expressions` and the attribute to `ColumnMap`. I keep the same column names and the `true` flag on Id, because only the identifiers are changing, not the mapping.

I don't need to touch the property bodies or `System.Reflection`. I should still check whether anything further down the file refers to other `D` types that have new names, since only the using line and the attributes are obviously affected. A useful test maps an instance through the mapper and checks that the four columns still resolve and that Id is still flagged as the key.